Only the first message written to the mailslot gets through. Every later send in the same session fails because the write path leaves the mailslot unusable after one write. Repeated sends over one open mailslot need to keep working until it is closed.

Right now the write method wraps a new FileStream around `_handleMailslot` in a using block. A FileStream built from a SafeFileHandle owns that handle, so disposing the stream also closes `_handleMailslot`. The next write then wraps a closed handle, throws, and probably falls into the catch and returns false. `_usemailslot` still says the port is usable, which hides the fault.

I could drop the using and create a fresh stream each time. That would leak undisposed streams over one shared handle, and this constructor has no way to say "don't own the handle." So I'll create one stream lazily on first write, keep it in a field, and reset it to null when the mailslot is opened. Since the stream is no longer disposed after each write, FileStream's buffering could hold data back, so I flush after every write so each message reaches the slot at once.

The close path probably needs to dispose the cached stream rather than just the handle. That still needs a look, as does reopening while an old stream is still around. A test should do two or more writes in a row and check that each returns true and each message arrives as a separate, complete message.